Opening the payment-complement capture screen (xFEC1130010) writes a new payment operation into the payments series right away, even if the user never stamps a payment. Every opened-and-closed capture leaves an orphan operation behind in the series, cluttering the operations and pending lists. What is wanted is for the payment operation to be prepared in memory when the capture opens and only persisted when its CFDI de pago is actually stamped, or where the caller saves it itself. Opening the screen should save nothing.

Today CreateOperacionPago builds the tipo P operation: a single "Pago" concept, moneda XXX, uso CP01, the receptor, and the related UUID with relation 04 by default. It then calls CLS_OperacionBAL.Save on the chosen serie and stores the returned Id before handing the operation back. The capture screen calls it on open, so the operation lands in the series before anything else happens. That is the source of the orphan rows. The operation is a draft until it is stamped, and persisting it at creation is premature.

I want to drop the save from CreateOperacionPago and return the operation with its default Id. The natural place to persist it is CreateCfdWithLorvavexLibrary2, which already has the serie, stamps with the PAC, registers the comprobante, consumes the folio and marks the operation generated. I considered saving it right before sealing, but the PAC call can fail. Saving after InvoiceOneTimbraCFDI returns and GetTimbreFiscalDigital succeeds means a failed stamp leaves nothing behind. That is the whole point. So the save comes right after the timbre is read and before the CLS_ComprobanteInfo that links to the operation is built. I guard it with OperacionInfo.Id <= 0, so a caller that has already saved the operation itself does not get a duplicate. That guard keeps the "or where the caller saves it" path working.

There are edge cases to watch. Marking the operation as generated probably relies on OperacionInfo.Id, so the Id has to be assigned before that step and before the comprobante refers to it. Putting the save ahead of building the comprobante covers this. Other callers of CreateOperacionPago that expected a saved operation with a positive Id still need a look. Any of them that reads it back by Id before stamping has to save it themselves now. The doc comments on both functions need updating to say the operation is no longer saved at creation and is saved on stamping.

The capture screen test has to change. It should assert that OperacionPago has FolioSerie "AAPAG" and Id 0 after opening, meaning nothing is saved, instead of reading the operation back from the series. It should still check that the complement's payment rows are added. A further test worth having is that stamping an unsaved operation gives it a positive Id in its serie. Another is that an operation already saved keeps its Id and is not saved twice.